A downloadable device is never detected as ready, even when data is actually present. Also, devices.txt never gets picked up with the other metadata files, because device.def is queued twice instead. Devices with .nxd data and a logger.log should be recognized and fully downloaded.

The method that builds the file list under basePath adds device.def twice. The second entry is almost certainly meant to be devices.txt, so that file is silently skipped. The duplicate probably also means device.def is handled twice by whatever consumes the list, which needs a look. Replacing the repeated entry with devices.txt fixes both problems and keeps the list at four entries: device.def, devices.txt, keywords.cfg and logger.log.

The readiness check returns true only when GetFilesToDownload("*.nxd") finds zero files and exactly one logger.log exists. That is inverted: a device holding data is reported as not ready. The check should require at least one .nxd file, so I am changing == 0 to > 0. The logger.log condition stays at exactly one, and the catch block stays as it is. A test should cover three cases: one or more .nxd files with a single logger.log is ready; no .nxd files is not ready; a missing logger.log is not ready. A second test should assert the file list contains devices.txt and has no duplicates.